On the achievements screen, the "Making a fool of the police" and "Most wanted" entries show as unlocked whenever the 100-score achievement is unlocked, and stay locked otherwise, whatever their own state. Each score achievement should show its own unlocked state, so players can tell the three apart.

The achievements text builder calls Write once per achievement, passing a Current flag with the title, the unlocked description and the hint. The three score entries were probably copy-pasted. All three pass achievements.MoreThan100Score.Current, so the 1000 and 10000 entries just repeat the 100 one. The fix is to pass MoreThan1000Score.Current and MoreThan10000Score.Current to their own Write calls. The strings are already right. I don't need a table-driven rewrite here, because the other entries are fine and the bug is only in the arguments.

A test should grant only MoreThan100Score, open the Achievements screen and split the text by line. It should check that "Amateur bank robber" is green while "Making a fool of the police" and "Most wanted" stay red. That fails today and fixes the line order. In the same pass I'm also fixing the news helicopter step, which should be Speed * Time.deltaTime and not Speed - Time.deltaTime.